Closing coverage data from the menu loses unsaved changes without asking and can leave open source tabs and the tree selection behind. Close should ask to save when changes are unsaved, and fully reset the view the way loading replacement coverage data already does.

The Close Coverage menu item is wired straight to Controller.CloseCoverageData. As I understand it, that path probably skips the unsaved-changes prompt, and it does not clear the dependent UI state. The controller already has the right building blocks. PromptCheckCurrentCoverageData asks to save when IsCoverageDataOpen and IsCoverageDataDirty. ClearCoverageDataDependants deselects the tree node, closes the open view documents and, with unloadCoverageData set to true, unloads the data. Its doc comment says the caller must have saved first, so it pairs naturally with the prompt. The replacing-load path probably already uses these two together.

Rather than reworking CloseCoverageData, whose other callers I still need to check, I will make the two helpers internal. The menu job will then prompt and clear only if the prompt returns true. If the user cancels, nothing is closed. When the data is not dirty, the prompt should return true without asking, but I need to confirm that in its body. Tests should cover several cases. Closing dirty data must prompt, and cancelling must keep the data and tabs. After a confirmed close, there should be no selected node, no open documents and no dirty flag.